This class does not build in every project configuration. Five properties mark themselves as excluded from XML serialization with an attribute name that only resolves when `System` is imported for the whole project. Where that import is missing, the attribute name fails to resolve and the class cannot compile, so nothing that depends on it (such as tests of the connection-string builder) can run. The attributes should resolve in any configuration and still keep those properties out of serialization.

Right now `DecodePassword`, `pstrConnectionString`, `mGetListRowClass`, `mintWhereCreateCount` and `mintSearchIDCount` carry `Xml.Serialization.XmlIgnore()`. That partial name only works if the compiler can find `Xml` under an imported `System`. It probably is set up that way in the existing project file. A build with different project-level imports, like the test build that wants to call `mGetConnectString`, has no such import, and the attribute name stops resolving. The XmlIgnore markers matter here. Every one of these getters does work on read: `DecodePassword` decrypts with the stored salt, `pstrConnectionString` decrypts and rebuilds the string, and the row class and counter getters move their counters forward. If a serializer touched them, it would change state or expose derived values.

One option is a file-level `Imports System.Xml.Serialization` with the short `XmlIgnore()` name. Another is to depend on project settings. I prefer the fully qualified `System.Xml.Serialization.XmlIgnore()`. It names the same attribute type, so runtime behaviour does not change. It does not depend on any project's import list, and it brings no new short name into scope that could clash with another identifier in the project. Other partially qualified names in the file still need checking, because they may break the same way.

The first check is simply that the class compiles in the test build. The connection-string cases for SQL Server, Oracle and DB2 then cover the logic that sits behind `pstrConnectionString`. A serialization round-trip that confirms the five properties stay out of the XML is probably worth adding as well.